Story beats that stand for something the player does are labelled inconsistently. One part of the generator looks for "action" beats, the ending-step lookup looks for "step" beats, and beats built from branching choices are labelled "new room", even though every game now takes place in a single room. As a result, beats that one stage treats as player moves are missed by another. They can lose dependency wiring, orphan linking, or ending detection. I want one kind of player-move beat, recognised the same way by every stage that wires, validates and converts beats into steps.

Every helper in this dependency-resolution code picks out player beats by checking `b.Type == BeatType.Action`. That check decides which beat is `lastAction`, and so whether a phase gets orphan wiring and a branching or ending flag at all. It also drives which beats `ValidateBeatDependencies` inspects, where the pattern insertion point falls, and the fallback to the first action with no `RequiresSteps`. The prerequisite clean-up compares entries against the parent name and the set of action names, and `WireOrphanBeatsToFinalBeat` uses the same check to find the non-final actions.

Other stages use different members for the same idea. The ending-name collection filters on `BeatType.Step` with `IsEndingStep`. Choice steps are turned into beats typed `BeatType.NewRoom`. A branching beat made from a choice is therefore invisible here: it can never be `lastAction`, and it never takes part in validation or orphan wiring.

I could make each filter accept several members at once. That keeps three names for one concept, and it keeps "new room" alive in a generator that now insists on exactly one room. I would rather collapse them into a single `BeatType.PlayerAction` and have every filter check only that. The new step converter builds its steps from `PlayerAction` beats and treats `Event` beats separately, so this file has to agree with it. The change here is a like-for-like swap at each comparison. The control flow stays the same: the early return when a phase has no player beat, and the backwards iteration over `RequiresSteps` so `RemoveAt` doesn't skip entries.

Beyond this file, the enum itself changes, along with the ending lookup and the choice-step mapping. Any prompt text or model-facing descriptions that name the old beat kinds probably need a look. So does any stored story data or model output that still carries the old names, since it may fail to deserialize or map to nothing. For tests, I want several things pinned down:
- a phase containing a beat built from a choice step is now found as its last player beat;
- orphan non-final player beats get wired to that final beat;
- `Event` beats stay out of wiring and validation;
- a phase with only events is left untouched;
- ending names are collected from `PlayerAction` beats flagged as endings.